The sub-item (add-on) popup for cart lines misbehaves in three ways. If I deselect every add-on and press save, I'm told to select at least one item, but after cancelling the line has lost all its add-ons anyway. A refused save must leave the line's add-ons untouched. Opening a line whose add-ons belong to the first category leaves the popup in a different mode than opening one from any other category. And switching to a group whose first code is already selected doesn't refresh the add-on list. All three make add-on editing unreliable at the till.

The save handler builds a fresh list from CMYSUBItemDisplaySelectedItems and assigns it to ci.SubItemList before it checks whether anything is selected. When the count is zero it only shows the alert, but by then the cart item already holds an empty list. Cancelling therefore leaves the line stripped. The fix is to move the assignment inside the count check, so the cart's list is replaced only when it would actually be sent. Keeping "replace, not merge" matters, so I won't change that. A test should deselect both add-ons, save, see "Please select atleast one item", cancel, and find the original sub-items, F2006 and F2005, still on line 0.

The other two problems come from setters that skip equal values. When the matching category sits at index 0, the SelectedIndex setter would see no change, so the code sets SelectedCategory directly. In doing so it also skips the mode change that the setter makes in mode 0. Other indexes reach insert mode and index 0 does not. I will set InsertUpdateMode to 1 next to the direct assignment, which is probably the value the setter uses for insert mode. I still need to check that against the setter before I rely on it.

In the group-code loader, SelectedCategoryGroupCode is set to the first code of the new list. If that code equals the current one, the setter ignores it and the sub-item list keeps the old group's items. I could force the setter to always fire, but other paths, such as resetting the code index, depend on it ignoring equal values. So I'll call OnCategoryChanged explicitly only in the equal case, before the assignment. When the codes differ, the setter handles the refresh as before, so there is no double rebuild.